In the page-export handler of the print preview, the name the user types for the exported page sits in a local called just `text`, which says nothing about what it holds. Rename it so the code reads clearly. Exporting, saving to the TEMP folder and the confirmation message must behave exactly as they do today.

The handler asks for a page name through InputBox.ShowInputBox and stores the answer in `text`. If its Length is greater than zero, it exports this.Preview.CurrentPage as an .emf under Application.StartupPath plus "\TEMP\", then shows a MessageBox with the same path. The generic name hides that this string is the page name, which is also built into the file path. I am renaming it to nombrePagina in all three places: the check, the ExportPage path and the message's concatenation. The Spanish matches the codigo… and cantidad… style used elsewhere in the project.

This is only a rename, so behaviour has to stay the same. An empty name still cancels. The name still goes into the path as typed, and the TEMP folder still has to exist beforehand. I am deliberately leaving alone whether the name should be checked or the folder created, because that would be a behaviour change. Two constructors in a product-related class also drop their `text` temporary and assign directly. A test should confirm that a typed name produces the same .emf path and message as before.